The camera interop classes cannot be used from C#. NPCameraClass and NPCameraCollectionClass claim to implement their event interfaces but do not, so the code does not compile. Users need to subscribe with `+=` to FrameAvailable, SwitchChange, FrameAvailableIdCamera, DeviceArrival, DeviceRemoval and FrameAvailableId.

NPCameraClass lists _INPCameraEvents_Event among its interfaces, and NPCameraCollectionClass lists _INPCameraCollectionEvents_Event. Neither class declares the three events each interface requires, so the compiler rejects both classes. The rest of each class already consists of virtual extern members with InternalCall, dispatched by the runtime. I will declare the events the same way: public virtual extern events whose names and delegate types match the interfaces exactly. The ComEventInterface attribute on each event interface names an event provider, and the runtime probably sends the add and remove calls there. Writing the connection-point wiring by hand in these classes would duplicate the providers, so I am not doing that.

The providers also need changes. Each one must implement its event interface explicitly and forward to its existing add_/remove_ methods. Their Dispose methods call this.Finalize(), which C# does not allow, so only GC.SuppressFinalize should remain. A test should create a camera with `new NPCamera()`, attach a FrameAvailable handler and detach it, and do the same for DeviceArrival on the collection, to confirm that subscription reaches the provider.